When reading a block of columns from the sheet, rows that do not hold a valid date get lost. The date list skips them and date columns stop at the first non-date cell, so columns end up with different lengths and values line up against the wrong timestamps. Numeric values are also read from the displayed text, which depends on cell formatting. Every column should keep exactly one entry per row, and numeric cells should be read as their underlying values, not their on-screen text.

Today the loop that builds vDates reads each cell's Text. Because Text is always a string, the double test never succeeds. Only text that Information.IsDate accepts gets added, so any row that is not a date is simply dropped and vDates ends up shorter than length. The value loop further down indexes vDates[i] by row when checking IsInvalidTime, so a single bad row shifts every later row onto the wrong date. It can probably also index past the end of the list. The date-column branch is worse: it breaks at the first non-date cell, so that column comes out shorter than its neighbours.

The numeric branch already keeps alignment by storing NaN for rows it rejects, so I follow that idea. When vDates hits a non-date row it gets DateTime.MinValue, and the date-column branch adds DateTime.MinValue instead of breaking. I considered dropping the row from every column instead, but that would need coordination across all the column lists. A placeholder keeps the row index meaningful everywhere. Whatever consumes these lists later still needs a look to confirm it tolerates MinValue entries, and IsInvalidTime on MinValue should be harmless.

For numeric columns I switch from Text to Value2 so formatting such as thousands separators, rounding or "####" cannot change what is parsed. Value2 probably returns doubles for numbers, while error cells come back as an int code. IsNumeric would accept that code as a real number, so I exclude int values and they fall through to NaN. Tests should cover a non-date row in the middle of the date column, a non-date cell inside a date column, and an error cell in a numeric column. Each should check that every list's length equals length and that the values stay aligned with their rows.